Reading the LED brightness setting returns wrong values whenever the "show settings" LED bit is set. Brightness is meant to be a two-bit field in the low bits of the LED control register, but the register definitions currently treat it as overlapping the next bit. The timing marker selection field in the common command register has the same overlap with the software event bit. Both fields should cover exactly their two bits, so that reading or writing them never disturbs or picks up neighbouring flags.

Each entry in the register table is a BitFieldDef built from the register, a field id, a low bit and, for wider fields, a further bit argument. Judging by how it decodes, that last argument is the inclusive high bit, not a width. The single-bit entries give only one position, and the comments on the two-bit entries give mask 3<<0 (0x03). TimingMarkerSel on eCommonReg.Command and LedBrightness on eCommonReg.LedControl are both declared with 0 and 2. So they span bits 0 through 2. That swallows GenSwEvent (bit 2) in the command register and LedShowSettings (bit 2) in the LED register. A read of brightness with show-settings on comes back 4 too high, and a write could probably clear or set the neighbouring flag.

The fix is to give both fields a high bit of 1, which matches the masks in the comments. I could instead redefine the constructor's last argument as a width, which would make the current values correct. But every other multi-bit definition and any caller would then change meaning, so correcting the two entries is much less risky. I still need to check the other multi-bit definitions in this file, such as those on VersionSlot, in case any carries the same off-by-one. The existing VersionSlot asserts help confirm the convention.

A test should put a raw value into the LED control register at 0x008 with both bit 0 and bit 2 set, that is 0x5. Reading field 3 through set.LedControl should then give 1, not 5. That pins the field to bits 0..1, below the show-settings bit. A similar check on the command register's field 4 would also be useful.